Tests that run shell commands leak state into one another. Staking a line sets a shared reference line that survives into later runs in the same process. A later test can then report stations against a line it never set up. Each run should start clean, the way a new job does.

The test helper opens the job file and resets the formatter setting SlopeAsPercent to true, because formatter settings belong to the program and must start each run the way a new job's do. It then runs a CommandShell over the command text. The stake-line command now sets GlobalData.ReferenceAlignment and ReferenceLineType, and these are static properties on a shared class. Opening a new file probably does not clear them, so a test that runs after a "stake line" test would still see HasReferenceAlignment as true. Its output could then depend on the order the tests run in.

I reset the value in the helper, next to the formatter reset. Checks that guard on HasReferenceAlignment only test ReferenceAlignment, so nulling that alone is enough. ReferenceLineType can stay as it is, because the next stake-line command assigns it. Resetting it from inside CommandShell would also change how the program itself behaves, which I don't want. I add a using for the Framework.Data namespace. A test should show that a run with no stake line reports no station, even after a stake-line run.